The list and enum helpers that used to live in the separate NORMETOAdmin namespace now sit inside normeto.libs under new names. This file still imports the old namespace and calls NORMETOList, so it no longer builds. Point it at the relocated helpers so it compiles again with unchanged behaviour.

getAcctidsForList imports NORMETOAdmin and calls NORMETOList.NotNullOrEmpty twice. The first call makes a null or empty wlEntryList return null. The second makes the method return null instead of an empty list when no account ids were collected. The helpers now live as nested members reached through normeto.libs.NORMETOAdmin. The list helper is ValneVo, and sibling files also use EvvoNixTable and MeldeVo. The old namespace import no longer resolves, so this file breaks. A plain namespace import will not expose nested types, so I use a "using static normeto.libs.NORMETOAdmin" directive, the same as the other files. Then I swap each NORMETOList call for ValneVo.

Nothing else in the method changes. Duplicate acctids are still skipped through Contains. Null still comes back for both empty input and an empty result. I should check that ValneVo.NotNullOrEmpty keeps the same null and empty semantics. A quick test should pin down that null in gives null out, that an empty list gives null, and that duplicate acctids are collapsed.